The motion-blur velocity targets lose their contents when another render target is bound and this one is bound again. Velocity written earlier in a frame can then be missing or garbage once blur samples it. The velocity data should survive target switches so motion blur reads what was actually drawn.

In this file, pixelVelocityTexture1 and pixelVelocityTexture2 are fixed 256x256 RenderTarget2D objects with their own depth buffer. They are built with the short constructor, which leaves the usage at the default. The default is probably DiscardContents, so the targets do not keep their pixels across a SetRenderTarget switch. If velocity is drawn, another target is bound, and the velocity target is bound again, the earlier writes can be lost. I will pass a multisample count of 0 and RenderTargetUsage.PreserveContents.

The sibling component that builds the same pair needs the same fix. So does sceneRenderTarget, which ChangePass and End bind again mid-frame; its comment should say that Begin still clears it every frame. Preserving contents costs some memory and bandwidth, but it is more reliable than reordering passes to avoid rebinding. A test should draw into a target, switch away, bind it again, and check that the earlier pixels remain.